The report view tab's data table can throw a null reference while it is filling its first column. This happens when the grid is asked for values before any cell is on screen, for example while the window is hidden or not yet laid out. The table should fill and set its date header without crashing in that state. Separately, the location-config reader and the visible min/max/avg/total query now hand back their results as pure outputs, and this page has to call them that way so the project builds.

When the grid asks for a cell value in the first column, the handler works out the time for the requested row. It also relabels column 0's header with the date of the top visible row. To find that row it reads grid.FirstDisplayedCell into a local up front and later uses firstDisplayedCell.RowIndex. FirstDisplayedCell is null whenever the grid has nothing displayed, such as a hidden window or before the first layout. Value requests can still arrive then, and the RowIndex access throws. The local also looks odd because it is captured well before it is used.

The fix I want is to read grid.FirstDisplayedScrollingRowIndex directly at the point where the header date is computed. The header only needs the row number, not a cell, so this is the narrower question. It is an int, so there is nothing to dereference, and I can drop the early local. A null check around FirstDisplayedCell would also stop the crash, but it keeps the detour through a cell object for no gain. The existing comment about recomputing the header on every first-column request still holds. The edge case to watch is that this index is -1 when no row is displayed. That gives a negative dataIndex and a header date computed from a time before startTimeUTCTicks. It needs a look, perhaps a guard, and the header should be correct again once rows are displayed and later requests recompute it.

The other two call sites are follow-ons from signature changes elsewhere. gcrdatabase.GCRDatabase.ReadGCRXMLLocationConfigFile now fills the config struct as an out parameter, so the code just after the ReportingLevelsUpdated call passes out config. The default(...) initialisation just before the call stays, though it is no longer needed. GetGraphVisibleMinMaxAvgTotal likewise returns min, max, avg and total through out parameters, so the list-view summary passes them with out. Whatever was previously assigned to those locals before the call is now irrelevant, since the callee must set them all. I should check the other callers of both methods across the project, because they will fail to build until they match.

A test should create the report view tab with data loaded, then trigger the first-column value request while the grid has no displayed cells. It should assert that no exception escapes. With rows displayed and scrolled, it should assert that column 0's header matches the date of the top visible row. A further check should confirm that saving reporting levels still reads the location config and writes back levelOP2, levelDG2 and isSavedValue for the right hardware channel.